The Fax Tree message box and confirm dialog leak a GDI font handle on every repaint of their red title header. Each time the header paints, a new bold 16-point font is created to draw the title and then never released. A dialog left open, or dragged around and repainted often, keeps piling up handles. Over a long session this can exhaust the process's GDI handle quota and make drawing fail. The title should look exactly as it does now, but repainting the header should no longer leave fonts behind.

Both dialog builders, the message one and Confirm, give the header panel `head` a Paint handler. That handler calls `F(16,true)` inline as the font argument to `TextRenderer.DrawText`. Judging by its use elsewhere, `F` probably returns a newly created Font. Nothing holds on to that object, so it is never disposed. Its native handle stays alive until the finalizer happens to run. Paint fires again and again, so this is a leak for each repaint and not a single one.

The smallest fix is to wrap the font in a `using` inside the handler. It gets created, used for the one DrawText call, and disposed at once. That means turning the expression lambda into a block lambda. Another option is to create the font once per dialog, outside the handler, and dispose it along with the form. That would avoid building a font on every paint. But it needs the lifetime tied to `f`, either through the form's Disposed event or through a second `using` around the whole body. A paint event allocating one font is cheap, and keeping the lifetime inside the handler means the two dialogs need no wider restructuring. I'm keeping the title rectangle, colour and VerticalCenter flag exactly as they are.

The same pattern still needs a look elsewhere. The body Label gets `Font=F(12,true)`, and `Big` probably sets a font on its button. Those are assigned to control properties, though, not created per paint. They live once per dialog. Whether the form disposes them depends on how WinForms handles assigned fonts, so I'll leave them for a separate pass rather than widen this fix. Any other Paint handlers in the project that call `F` inline should be checked for the same leak.

A test should open each dialog, force a number of header repaints by invalidating and updating `head`, and check that the process's GDI object count stays flat. It should also confirm the title text still renders in white at the same size.